Quiet runs of the tool still misbehave. With -jsonOutput or -silent, the driver install prompts still wait for input, and so can the reboot prompt. After an automatic driver install and restart, the rerun prints no JSON at all if it is still left with a restart pending. A COM port whose registry settings are empty (left at its defaults) crashes the check instead of being reported. Unattended runs need to ask nothing, always end with a JSON result when one is requested, and flag default ports as an issue.

Several prompts ignore how quiet the run is. The MotionVR+ install calls Ask with autoNo false, and the per-driver install in the driver file loop passes no autoNo. Both therefore prompt even under -jsonOutput or -silent. The reboot prompt is gated on !arg_jsonOutput, so a -silent run can still reach it. I tie all three to verbose instead, passing !verbose as autoNo so that a non-verbose run without -autoConfiguration simply declines. Verbose is probably false for both -jsonOutput and -silent, which still needs a check.

The JSON is withheld while s_output.restartRequired is set, so only the rerun prints it. If the rerun installs a driver again, for example because another device still needs one, it also ends with a restart pending and nothing is printed. I allow printing when restarted is true, so the rerun always emits its result. For the default-port case, the stop-bits reader indexes Split(',')[3] on the registry value. An empty string yields a single field and throws IndexOutOfRangeException. Using ElementAtOrDefault(3) lets TryParse fail and fall through to the default, and the port should then count as an issue. I also want ExtractDataFromPort's WQL to include the closing parenthesis so COM1 no longer matches COM10, and SetRTSEnabled to return the actual write result.

For tests, I set the COM8 value to an empty string and assert that a non-admin -jsonOutput run reports errorDetected true. I also set up a MotionVR+ entity bound to Microsoft's usbser plus a CP2102 entity, then run three cases. Plain -jsonOutput should give restartRequired false, since nothing installs and nothing is asked. With -autoConfiguration -jsonOutput, the rerun should print JSON with restartRequired true. With -silent the output should be empty.